The Cashlogy cash-device helper is being brought into the SDK together with the other Cashlogy, Tenzor and PBZ gateways, and the payment gateway factory now creates a Cashlogy gateway. The helper was written against an older logger delegate and request model, so it does not line up with what the SDK provides today. Its log calls pass their arguments in the wrong order, which would put caught exceptions in the wrong slot, and it reaches the device configuration awkwardly. The helper should build and log correctly, with errors recorded as exceptions, so Cashlogy initialize, close and back-office commands can be used.

Right now every call in the Cashlogy device helper invokes `_logger` with a level, a message, then an `Exception`, then an `object`. Informational calls pass null for both. The three catch blocks, in `Initialize(PaymentGatewayDeviceConfiguration)`, `Close` and `OpenBackOffice`, pass the caught `ex` in the third position. The SDK's `EcrSdkLogFactory` delegate takes the level and message first and then an object followed by an exception. The new Tenzor `TcpCommunication` calls it with only a level and a message, so those trailing parameters are probably optional. With the current ordering the typed null casts do not match the delegate. If they did, the exception in the error paths would land in the data slot and be lost as an exception.

The fix is to keep every log call and its message text as they are and swap the last two arguments to `(object) null` followed by the exception. Informational calls become `(object) null, (Exception) null`, and the error calls in the catch blocks become `(object) null, ex`. Keeping explicit typed arguments rather than dropping to two-argument calls keeps the change small and uniform across the file. It also leaves the order visible to the reader. The error calls are the ones that matter, because `ex` has to reach the exception parameter so the SDK's logging records it as an error with its stack trace, not as an arbitrary payload.

The second mismatch is how the request's device configuration is reached. `Initialize(EcrSdkLogFactory, ExecuteCommandRequest)`, `Close` and `OpenBackOffice` all cast the request to `BaseRequest` before reading `DeviceConfiguration`. This applies to the `SendCommand` calls and to the `DisposeSocket` call in `Close`'s finally block. In the SDK's request model, `DeviceConfiguration` is reachable directly on `ExecuteCommandRequest`, so the cast is at best redundant. It probably fails to compile if `BaseRequest` is not the type that declares it here. I want plain `request.DeviceConfiguration` everywhere. `OpenBackOffice` already reads `request.PosCustomConfigurations` without a cast, so this makes the file consistent.

Nothing about behaviour should move. `SendCommand` still logs, initializes the socket, sends ASCII bytes and reads into a 50-byte buffer. It still throws "Nema odgovora od Cashlogy uređaja" on an empty reply. On "ILLEGAL" it still retries once after a successful re-initialization, where success means the reply starts with "#0#". The initialize loop still sleeps 2000 ms between attempts. `Close` still disposes the socket in `finally` whether the command succeeds or throws. The `_logger != null` guards stay, so a helper used without `LoggerInit` having supplied a logger still works silently.

Other places need the same treatment, and some are already moving alongside this. The Cashlogy transaction message now aliases `BaseTransaction` to the SDK's `PaymentGatewayTransaction` and assigns `AuthorizationProvider` directly. The Tenzor gateway gains the abstract overrides it was missing, and the factory registers Cashlogy, TenzorCashless, PBZ and PBZ_SLIP. I still need to check the rest of the Cashlogy gateway for the same inverted logger order or `BaseRequest` casts. The new `CashlogyDeviceCommand` enum and `ICashlogyResponse` interface should line up with how the gateway dispatches commands.

A test should use a capturing logger delegate and drive the helper against a fake socket endpoint. On a failing initialize or close, the captured call should carry the level `Error` and a non-null exception in the exception parameter, with the object parameter null. On a normal path, every informational call should have both trailing arguments null. A `Close` test should also confirm the socket for the terminal is disposed after a thrown send, and that the request's `DeviceConfiguration` is what reaches `SendCommand`.